The building placement handler no longer compiles. `DebugUtils` is now ambiguous, because a class of that name also exists under `Framework` and both namespaces are imported. Some imports are stale, and the "no reason" member of `CantPlaceReason` is now spelled differently. Placement feedback must build and behave as before.

This handler imports both `Framework` and `Lib.Debug`. Now that `Framework` has its own static `DebugUtils`, every unqualified `DebugUtils` call here is ambiguous. A using alias that binds the name to `Lib.Debug.DebugUtils` keeps the existing call sites unchanged. I prefer that to qualifying each call, and other files importing both namespaces need the same alias. I'm also dropping `Global.Audio_Scripts`, `Model.Utils` and `TNRD.Utilities`. They are probably unused or no longer resolve, but I'll confirm nothing here still depends on them.

In the cant-place check, a building implementing `IHasCantPlaceReason` short-circuits whenever its reason differs from the "all clear" value. That value is referenced as `CantPlaceReason.OK`, and `None` now plays that role, much as `Type.Any` became `Type.None` elsewhere. I must check that `None` really means "placeable" and not some other state, or every self-reporting building would wrongly show a message. A test should pin down two cases: a building returning `None` falls through to the generic checks, and a real reason reaches `PopulateCantPlaceText`.